The vehicle object gives no way to see which manufacturer modules have enhanced parameters, or which module the vehicle's data parameters are asked of. The new ECU choice and enhanced reporting need both from the vehicle. When no enhanced definitions are installed, this must simply come back empty.

Among the properties in this class's region, VehicleSystem is the only one about the vehicle's make-up. Nothing on it speaks of enhanced modules or the data-parameter module. So callers would have to reach into the scan tool or build their own state. I plan to add two get-only properties with initializers, like VehicleSystem. EnhancedPIDModules is an IList<EnhancedModule>, and Dpid is a VehicleDpid. Callers then never see null. The list starts out empty, which is the correct answer when no enhanced definitions are installed. Code elsewhere can fill it from the installed definitions without swapping the instance.

The selector builds its own new VehicleDpid() to read PhysicalModuleAddress. So VehicleDpid probably reads what was recorded, not state held in the instance, and one instance per object is enough. I still need to check that. This file does not fill the list. Whatever loads the enhanced definitions must do that, and that code needs a look. Tests should check three things: the list is empty but not null by default, Dpid is non-null, and repeated gets return the same instances.